When default print formats (those with no enterprise) are exported to PDF, a format is skipped whenever another default format with the same file name has already been handled, even if it belongs to a different extract location. As a result, some default formats never get their PDFs. Failures while writing the temporary format file or building the report are swallowed without a trace, so nobody can tell why output is missing. Report objects are also never released, so memory grows over a long run. Every distinct default format should be exported, failures should be logged, and report objects should be released.

Right now, when a row's `enterprise_id` converts to `Guid.Empty`, the loop checks `defaultPrints` for the bare `filename` and skips the row if it is already there. Only after that check does it append "Default\\" to `extractPath`. Two default formats with the same file name but a different `extractPath` collide, and the second is silently dropped. I'll key the set on the full target path instead. The check builds `extractPath + "Default\\" + filename` before the suffix is appended, and the add uses `extractPath + filename` after it. Both produce the same string, so the key stays consistent. That way a true duplicate at the same location is still skipped, and same-named files in different folders are not. I'll keep a single set rather than one per location, because a path-qualified key already gives that separation.

Both catch blocks currently discard the exception. I'll route each one through `ABLogger.LogException` with `MethodBase.GetCurrentMethod()` and leave the existing cleanup as it is. That means the file stream still gets closed and the loop continues, and `resxFile` still gets deleted. This file then needs `System.Reflection` imported, and I still need to check that it is.

For the report, the code creates a fresh `XtraReport`, calls `BeginUpdate` on it, and then overwrites the variable with `FromFile`, so the first instance is never disposed and neither is the loaded one. I'll keep a reference to the blank one and dispose it in a `finally`, so it is released even when `FromFile` throws. The loaded report goes in a `using` block. `using` tolerates null, so the existing null check and its `continue` stay inside and still delete the resx file. A test should pin down a few things: two default formats with the same name but different paths both get exported, an exact duplicate is exported once, and a corrupt resx is logged and deleted without stopping the loop.